In the trial version, a drawing is supposed to stay under a fixed number of objects. Adding objects is refused once the limit would be passed. But raising an array's row count, column count or number of copies in the selection properties makes more copies with no check at all, so a drawing can grow past the limit. When such a change would pass the limit, it should be refused with the same trial warning that adding objects gives, and the array should stay as it was.

Today the grid array row and column setters and the circular array copy setter go straight through Write. Write applies the setter to every selected array of that type whose value differs and records the edit. Nothing asks whether the extra copies fit the trial limit. The only check sits in AddObjects, and this path never touches it. I am pulling that check out of AddObjects into a CanAddObjects(count) on the drawing side, which also raises the warning, so I can reuse it here. Make array gets the same treatment.

For these three setters I want a WriteArray wrapper that works out how many objects the change would add before anything changes. For each selected array that differs, I clone it, apply the same setter to the clone and take the difference in ObjectCount, then add those up. Because the clone goes through the real setter, the Math.Max(1, value) clamp is counted exactly as it will be applied. I prefer this to applying the change and undoing it afterwards, because that would mutate the model and could leave a stray undo entry. It does rely on Clone giving the same ObjectCount as the original, which is worth a look. Only arrays of the setter's type are counted, which matches what Write touches. When several arrays are selected, their growth is summed into one check.

Lowering a count gives a negative total. Whether the limit check lets a negative count through needs a look, because shrinking must always be allowed. Tests should cover three cases in trial mode. A row, column or copy increase that would pass the limit leaves the value unchanged, shows the warning and adds no undo step. An increase within the limit applies. A decrease always applies.